The conversion between a rule's second value as the grid exposes it and as the worksheet rule stores it goes through the shared conditional formatting value converter, whose conversion methods are being renamed and regrouped. This rule's getter and setter for that value must keep working, both attached to a worksheet and detached.

The getter for the second value reads the worksheet rule's value at index 1 and converts it for the grid. The setter converts the other way and writes it back at index 1. When the rule is attached to a worksheet, both sides ask ConditionalFormatting.FindTopLeft for the anchor row and column, so references resolve relative to the top-left cell of the range. When the rule is detached, both pass a null worksheet and -1 for row and column. CfValueConverter now gathers all the grid-to-worksheet conversions in one place. Its two value methods carry names that match the rest of its API: ToConditionalFormattingValue for reading and ToValue for writing. This file still calls the old names, so it has to follow.

I only switch the call sites. The branching, the anchor lookup and the null check on the result stay as they are. I am not adding a compatibility alias, because the converter is internal and a second name would only invite drift. Other rules that call the old names probably need the same update, and the build will point them out. A test should round-trip the second value through the setter and getter twice, once on an attached rule whose range does not start at the first cell, so relative references depend on the anchor, and once on a detached rule.